Methods across the codebase carry `MethodImpl(MethodImplOptions.NoInlining)` attributes, and the `System.Runtime.CompilerServices` usings exist only to support them. Examples are `TableColum` and its copy and static-init members. The attributes serve no purpose and keep the JIT from inlining small members such as getters and trivial constructors. Behavior must stay unchanged.

In `TableColum`, the static constructor, `Copy`, and `RunStaticInit` are all marked `MethodImpl(MethodImplOptions.NoInlining)`. The file imports `System.Runtime.CompilerServices` only for that attribute. Nothing in these bodies depends on not being inlined. `RunStaticInit` is empty, and `Copy` makes a shallow copy of string fields. So the attribute only blocks the JIT from optimizing. The same pattern runs through many other classes, sometimes with fully qualified names. It shows up on property getters, setters and constructors as well, so I'm removing it everywhere rather than in only one file.

I'm deleting the attribute and the now-unused using directive, not swapping in `AggressiveInlining`, since nothing here calls for forcing either choice. Static constructors are never inlined anyway. Code that walks stack frames or looks up callers could in theory notice the change, so I should still search for such uses. Existing tests should pass unchanged, and `Copy` should still return an independent copy with the same field values.